The hand-written render methods in our Blazor components still use the compiler-style names `__builder` and `__value`. These are hard to read and look out of place in code we maintain by hand. Please rename them to ordinary, readable names across the components. Rendered output, sequence numbers and behaviour must stay exactly as they are, so the work is purely a readability cleanup.

This component's BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a div with the "dev-component" class and attaches an onclick handler that only inspects the event args. Inside the div it opens a dev-html-editor element and captures its ElementReference into `elementRef` through a lambda whose parameter is `__value`. It then adds the implementation's RenderFragment and closes both elements. The double-underscore names read like generated code and clash with the project's usual naming. They serve no purpose here, because nothing else in the method would collide with a plain name.

I'll rename the parameter to `builder` and the capture lambda parameter to `reference`. I'll leave the sequence numbers 0–6, the attribute values, the handler body and the element order untouched so diffing behaviour doesn't change. The same rename applies to HtmlEditor, DebugComponent and the RenderFragment lambdas in the base component (ComponentLoading, ContentLoading, AdminHover, EditMenu), where `__builder2` becomes `builder`. In nested lambdas I need to check that no inner fragment shadows an outer `builder`, since C# allows that and the inner name then silently hides the outer one. The compile is the main check. A render test comparing the output before and after would confirm that the frames are identical.